Registering event-trigger callbacks on UI game objects goes through several differently named helpers, such as SetEventTrigger, OnEventTrigger and the UxGameUtils setters. This makes call sites inconsistent and hard to search. We want one consistently named way to register these callbacks everywhere, starting with BarEditItem, with no change in behaviour.

BarEditItem's AddEventTriggers currently calls gameObject.SetEventTrigger four times, for PointerDown, PointerUp, BeginDrag and EndDrag. Elsewhere the same job is done through OnEventTrigger, UxGameUtils.TriggerCallbackSetter and UxGameUtils.AddEventTriggerAction. The problem is naming drift, not a logic fault. I'm settling on AddEventTrigger as the single name, both as the GameObject extension and as the static EventTriggerHelper.AddEventTrigger. I'm renaming the call sites rather than keeping the old names as aliases, so the inconsistency doesn't come back.

The risk is semantic. "Set" may have replaced an existing entry for that event type, while "Add" suggests appending. I need to check that the new helper keeps the old behaviour for objects whose triggers get registered more than once. If it appends instead, handlers could fire twice. Every other call site, like ChordPropertyButton and TempoPopup, moves to the new name too. A test should confirm that each of the four events on BarEditItem still reaches its handler exactly once.